When the Quavivan database server is unreachable, saving a quote or opening edit mode hangs. The code retries forever, the window stays blocked, and there is no way out. One quote-creation path also beeps "success" even when the server rejects the write. Separately, applying a material surcharge can add a second surcharge line if the existing one is not the last order detail. I want a lost connection to fail fast with a clear message so the user can try again later. Failed creates must not look successful, and the surcharge line must never be duplicated.

Today, every place that queries the quote server in the save logic treats a null from `GetPDQuotes` as "try again" and loops with `while (pdQuotes == null)`, pausing via `Utilities.Utilities.ThreadDelay()` each time. There is no cap and no cancel. The edit-mode setup does the same with `GetDistributorQuoteInformation`. If the server is down, these calls never return and the UI thread is stuck, which is exactly what the existing comments warn about.

I'll keep the pause-and-retry, since a brief hiccup is worth one retry, but turn each `while` into a single `if`. After it, a second null check shows the "Unable to access the Quavivan Database Server" message with the title "Unable to save Quote". It then sets `_CanProceed = false` and returns, so callers know the save did not happen. I'm not adding a configurable retry count or an async cancel dialog. Both would be a much larger change to a synchronous method, and "one retry, then tell the user" is enough to end the hang. The three `GetPDQuotes` sites get identical treatment. The edit-mode path shows a "Connection Error" box and returns before the combo boxes are filled.

The distributor change has a knock-on effect. The old loop guaranteed `_DistributorCompanies` was non-null afterward. Now a failed attempt leaves it null, and the next time edit mode opens, `_DistributorCompanies.Count` would throw. The fetch condition therefore has to check for null as well as an empty count, so a later attempt simply refetches.

The second new-entry create path calls `CreatePDQuotes` and beeps unconditionally. The earlier create path already checks `success`. I'll make this one match: beep on success, and on failure show the connection message, set `_CanProceed = false` and return. The replace paths still beep regardless of the return value. I'm leaving them alone here, but the comment about which paths check the result needs rewording so it stays accurate. The catch-block comment also claims every failure in `CreateQuoteDocument` is silent, which stops being true once these message boxes exist, so I'll update it too.

For the surcharge, the current test is `OrderDetails.Last().Value.ProductNum.ToUpper() != "SURCHARGE"`. That only looks at the final entry. If any detail was added after the surcharge, a duplicate is created, and an empty `OrderDetails` makes `Last()` throw. Checking `ContainsKey("SURCHARGE")` avoids both problems. It depends on the surcharge detail being stored under exactly that key, so I still need to look at how the entry is inserted just below. I also need to check whether the dictionary's comparer is case-sensitive, because the old code upper-cased the product number and a key lookup won't.

Tests should pin down the following. First, `GetPDQuotes` returning null twice makes the save return promptly with `_CanProceed` false and the message shown, at each of the three sites. Second, a null followed by a real dictionary lets the save continue normally. Third, `CreatePDQuotes` returning false on the second new-entry path produces no success beeps and stops the save. Fourth, the distributor fetch failing twice keeps edit mode closed, and reopening later refetches instead of throwing. Finally, on the surcharge side, an order whose surcharge is not the last detail gets no duplicate, and an order with no details does not throw.